The shell-folder lookup in the helpers keeps the registry key it opens in a variable named `sw`, which says nothing about what it holds. Rename it so the method reads clearly to whoever maintains it next. Its behaviour must stay exactly the same.

Right now the method opens the Shell Folders key into a local called `sw`. It opens it under HKEY_USERS with `LoggedInSid` when a SID is set, and under HKCU when it is not. It returns null if the key cannot be opened. Otherwise it returns `GetValue(subFolder).ToString()`, and a missing value throws a NullReferenceException that the catch turns into null. The name `sw` is unclear and does not say that this is the Shell Folders key. I'll rename it to `shellFoldersKey` everywhere it is used. That covers the declaration, the null check and the final read, so nothing dangles.

The rename is purely local, so callers and other files need nothing. I'm deliberately leaving the null-value path, the broad catch and the undisposed key alone so the change stays a pure rename. Any existing tests should pass unchanged. A quick check that a known subfolder still resolves, and that an unknown one still yields null, confirms nothing moved.